In the advent calendar cutscene setup, the skip button is loaded from Resources into a local named just `obj`. That makes the load-then-instantiate step harder to read next to `skipButtonObj`, which is the instance. The local should have a descriptive name. Behaviour must not change.

When `cutSceneObject` is not null, the code loads the SkipCutSceneButton prefab from Resources into a `GameObject` called `obj`. It then passes it to `NGUITools.AddChild` under `skipOffsetObject` and takes the `SkipCutSceneButtonController` from the result. With `obj` and `skipButtonObj` side by side, it is easy to mix up which one is the loaded asset and which is the spawned child. Calling `GetComponent` or `SetActive` on the wrong one would quietly act on the prefab asset instead of the scene instance.

I will rename the local to `skipButtonPrefab` and update its single use in the `AddChild` call. The resource path, parent, controller lookup and activation stay as they are. I am not adding a null check on the load, because that would change behaviour and is outside a rename. The variable is local, so nothing else needs to change. A compile, plus checking that the skip button still appears during a cutscene, is enough to verify it.